Sheet cells truncate the displayed number to its first 7 characters, so a value like 12345.678 is fine but anything whose integer part or exponent form exceeds 7 characters gets mangled (e.g. "1E-07" style values lose their exponent). Cells should never drop integer digits or exponents.

Right now the cell rendering converts daText to a double, calls ToString, and blindly takes Substring(0, Math.Min(StrText.Length, 7)). That cut is fine for fractional tails but it chops scientific notation: a string like "1.2345678E-07" becomes "1.23456", silently turning a tiny number into a large one. It can also cut integer digits when the integer part is longer than 7 characters, for example a negative value with many digits. The comment even admits the exponent loss.

I want to keep the cheap truncation but make the cut point at least the position of the decimal separator, so the integer part always survives, and skip truncation entirely when the text contains 'E'. I look up the separator via NumberFormatInfo.CurrentInfo because ToString is culture-sensitive; searching for a literal '.' would break under comma cultures. When there is no separator, the whole string is kept. Tests should cover 3.14159265 → "3.14159", -0.000123 → "-0.0001", 1E-07 unchanged, and a long-integer negative kept whole.